Two launcher messages are ignored today. When an app with no registered event mode reports leftover orders with a count, the user is never asked what to do with them, so the app waits without an answer. It should ask whether to keep or delete the earlier orders and send the choice back to the manager. Also, a request to show the main window does nothing unless it carries the exact force-show text. Apps that send a page and screen position, such as the account box sending "3 x,y", should get that page shown and the window placed there.

Right now the event-count handler only acts when dict_appid_event has the appid. Mode 1 adds the flag and mode 2 adds the flag with Count; every other case, including an app with no entry at all, falls through silently. The show-main-window handler is the same: it calls ShowMainWindow(true) only for the exact force-show parameter and drops everything else. Apps that send a count about earlier orders, or a page plus position, get no response.

For the missing-entry case I want a modal DialogWindow of type 72, placed with PlaceDialog. Its text3 has [APPNAME] replaced by the app's name, taken from list_appListItemSmall, or by the appid if the app isn't listed, and [COUNT] replaced by Count. A true DialogResult means keep (Action=1) and false means delete (Action=0). I publish "ProcessID=…;Action=…" on MANAGER_MSG with type 2 and log it first, the way other topic sends are logged. If the dialog closes with no result, nothing is sent. The app then decides for itself, and I don't invent a default answer for it. This already runs inside the dispatcher lambda, so ShowDialog is on the UI thread. I wrap the block in try/catch with a FAIL log, because one bad dialog or publish shouldn't break the message loop.

For the show request, ShowAppStorePage already parses "page[,subpage] x,y", "page appId x,y" and a bare "x,y", and it returns -1 when there is no position and 0 when the position can't be read. I reuse it rather than writing a second parser, and I update its summary to say it now also serves show-main-window requests. After it shows the page, I call ShowMainWindow(true, x, y) unless MainWindowPostfix is "4". In that layout only a bare "x,y", meaning a parameter with no space, brings the window up, and it does so at default placement via ShowMainWindow(true, -1.0, -1.0, -1, false). The exact force-show string keeps its old path unchanged. The extra branch also gets a try/catch with logging.

The same update creates the connections window in CreatePages next to appStoreWin. That doesn't touch these handlers, but I should check that nothing here assumes connWin is null.

Tests should cover these points. An unregistered appid with a count shows the dialog with the name and count filled in. Yes, no and closing the dialog produce Action=1, Action=0 and no publish, in that order. A listed appid uses its appName, and an unlisted one falls back to the appid. For show requests, "3 x,y" outside layout "4" shows page 3 and places the window at x,y. In layout "4", "3 x,y" only switches the page, while "x,y" shows the window at default placement. The force-show string still just shows the window.